Resolving a user's configured group walks nested memberOf groups, and if groups in the directory are nested in a loop (A is a member of B, B a member of A), the lookup never finishes and keeps recursing until the process fails. Nested groups in a loop are a legal directory setup, so the lookup must end and simply report no match when no configured group is reachable. Separately, authentication with a blank password currently goes all the way to the LDAP bind. A blank password should be treated as a failed login.

FindLastParentGroup searches for the account by sAMAccountName and first checks its memberOf values against the configured group DNs. If none match, it takes each group DN, cuts out the CN, and calls itself with that name. Nothing records where it has already been, so a cycle in group nesting makes it recurse without end. The doc comment even says so. I want to keep the public signature, so I'll make it a thin entry point. It creates a HashSet<string> using OrdinalIgnoreCase, because DNs from the directory can differ in case, and passes it to a private overload that does the actual work. Inside the loop, each memberOf DN is skipped when visited.Add returns false. The same set is passed down every branch, not copied per path. That means a group reachable by two routes is expanded only once. That costs nothing, because a second expansion would give the same result, and it also stops diamond-shaped nesting from multiplying the searches. I considered a depth cap, but it would either cut off real deep nesting or still allow a lot of useless work. The comment should now say that visited groups are skipped.

The key is the full DN, even though the recursion searches by the extracted CN. Two different DNs with the same CN therefore still both count as new. That is acceptable, because it keeps the set tied to what memberOf actually returns.

For the blank password, I'll add a check before Bind in the per-group authentication loop. It throws an LdapException inside the existing try, so it probably goes through the same catch path as a rejected bind. I still need to confirm how that catch reports the failure. Tests should cover a two-group cycle with no configured match, which must return null and terminate. They should also cover a cycle where a configured group is reachable, which must still return it. Finally, null and empty passwords must fail without a bind being attempted.